The Cloud script, and the similar push code in the cube and player scripts, builds each vertical velocity update through throwaway numbered temporaries such as num, num2 and velocity2. This makes short blocks hard to read and easy to miscopy. The wanted result is a plain, readable form that behaves exactly the same.

In Cloud's update, each branch on ativardiving reads rigidbody.velocity.y, adds a constant scaled by Time.deltaTime (200 when not diving, 500 when diving), and stores the sum in a float. It then copies rigidbody.velocity into a second local, overwrites y with that float, and writes the vector back. The velocity is read twice and the separate names (num, num2, velocity2) add noise. Because Vector3 is a struct, the copy, modify and assign-back steps must stay. What I can drop is the extra float, using velocity.y += directly on the copy. Both reads return the same value within the frame, so the result is identical. I keep the name velocity in both branches, since each branch has its own scope.

I considered merging the two branches into one with a chosen rate. That changes structure beyond a cleanup, so I leave both if blocks as they are. The same pattern appears in Cube, CubeMetal and playerfly, so I update them the same way. In playerfly, the downward acceleration becomes -=. A check should confirm that y still grows by rate times deltaTime each frame in each branch.